In the column chart drawing code under Iso.Graph, several local variables have names that say nothing about what they hold. These are zzz, vff2, ic and vv. Someone reading the axis-range scan, the Y-axis tick loop or the bar-drawing branches has to work out from context what each one means. This slows review and makes it easy to misread the scaling arithmetic. The wanted outcome is that these locals get descriptive names in line with the file's prefix conventions. The rendered chart, tick labels and bar geometry must stay exactly as they are now.

The method first finds the vertical range of the chart. It starts dColumnDMin at zero or below, then walks all 12 condensation months and every face in tlPartition.lFaces, using either fG or fM depending on blDrawG. Each face's value is read into a local called zzz, which widens dColumnDMin and dColumnDMax. After padding both ends by a tenth of ydiff, the span is stored in vff2. From it comes dFactor2, the pixels-per-unit scale, which is zero if the span is zero. The tick loop then draws ten labels at i from 0 to 9, dividing vff2 by ic, which is 9. In the bar loop, each face's value for the current month goes into vv. The code then picks one of three drawing branches: negative, zero or positive.

Nothing here is broken. The problem is readability. The surrounding code already follows a prefix scheme, with d for doubles (dColumnDMin, dFactor2), i for ints and fl for floats. These four locals break that scheme and carry no meaning. zzz holds a sampled value during the range scan. vff2 is the padded column range. ic is the number of tick steps, and the existing comment already explains it as ten ticks over nine steps. vv is the value of the bar being drawn. I'll rename them dValue, dColumnDRange, iTickSteps and dBarValue. Those names match the prefixes and describe the roles. dColumnDRange also sits naturally next to dColumnDMin and dColumnDMax.

I could pull the repeated expressions, such as dColumnDRange / iTickSteps * i * dFactor2 or the bar x-offset, into their own locals. That would shorten the long drawing calls. But it changes the order of arithmetic in mixed int, double and float expressions. For example, ilwidth2 / 12 / ilcount relies on integer division, and the comments say pixels are meant to be dropped that way. Hoisting could subtly shift pixel positions. A plain rename keeps every expression identical token for token apart from the identifier, so the output can't change. I'll leave restructuring for a separate change if anyone wants it.

The edge cases to keep in mind are the ones the expressions already handle. The range-zero guard on dFactor2 has to keep testing the renamed variable. The three bar branches must keep their strict comparisons against zero, so a zero value is still drawn as a coloured line on the axis. The tick loop still divides by 9 while running i up to 9, so the top tick sits at the padded maximum. None of this changes. I just need to make sure every occurrence is renamed, including the ones inside the long DrawLine and DrawLinePrzerywana argument lists. No reference to an old name may be left behind, and no new name may clash with an existing local in the method.

The renames are all local to one method, so no callers or other members are affected. This sits alongside similar naming cleanups elsewhere in the project, such as iFaceWithMoisture and the blHow parameters. Those are independent and don't touch this method.

No new behaviour needs testing. What has to hold is that the chart is pixel-identical before and after. A useful check is to render the chart for a partition with mixed positive, zero and negative condensation values, in both the fG and fM modes, and compare the bitmaps. A second check should use a partition whose values are all zero, so the zero-range path gets exercised. The build succeeding with no leftover references to the old names is the other thing to confirm.